The port-busy check in RENVITIX.Common.Utils.CheckIP.IsBusy reports a port as free when only some of its probes find it taken. For example, a TCP listener on 127.0.0.2 still holds the port, but the check says free. The check should report busy whenever any probe finds the port in use, so callers don't try to bind a port that is already occupied.

Today IsBusy collects four probe results, busy0 through busy3, writes them into msgErrorPort, and returns true only when all four agree the port is busy. A listener bound to 127.0.0.2 holds the port, yet a connect to 127.0.0.1 is refused. So at least one probe says free and the AND turns the whole answer into "free". I'm changing the combination to an OR, so a single positive probe is enough. It is simpler than adding more probe targets, and it matches the conservative meaning callers probably expect from "busy". The risk is false positives if one probe over-reports. I should still check what each probe does.

The test starts a TcpListener on 127.0.0.2 with port 0 and reads back the assigned port. It asserts IsBusy returns true while listening and false after Stop, passing msgErrorPort as the assertion message so the per-probe values are visible when it fails.